Two spots in the data code cast values to string when they already are strings: the cell value inside the CSV row-filling loop, and the file name passed when opening the file for the CSV save. These casts are noise and trigger redundant-cast warnings. Remove them without changing behaviour.

In the CSV load loop, `RowCell` is the iteration variable of a `foreach (string RowCell in RowCells)`, so it is already typed as string, and `(string)RowCell` does nothing. In the save path, `fileName` is handed to `System.IO.File.Open` with a `(string)` cast. Its declaration needs a quick check, but it is probably already a string parameter, which would make that cast just as empty. Neither cast converts anything at runtime. They only clutter the code and draw redundant-cast warnings from the analyzer.

I am dropping only the casts and leaving the surrounding logic as it is, including the `object b` shuffle and the `FileMode.Create` open. If `fileName` turns out to be declared as object, removing the cast would stop the code compiling, so I confirm its type first. Since behaviour does not change, a clean build plus the existing CSV load and save round-trip tests are enough to cover it.